The measure test fixture's Item helper gives tests only an uninitialized item and cannot pick a measurement method, so there is no way to test an area measured by its two axes (the "LW" method). Its lookup is also cluttered with diagnostic dumps. Tests should get a ready item, with the method chosen when asked.

Today Item takes the mode's first folder via FirstOrDefault, initializes it, and looks the item up by name. If the item is missing, it throws an exception full of diagnostics: measure file names and sizes, mode types, and a dump of every folder with its items. It returns the item uninitialized, so each test has to call Initialize(null) itself. Nothing lets a test choose the working method of an item that has several. I want tests like one measuring an ellipse area with "LW", so I'll add an optional method parameter. When it is given, I cast the item's AssociatedItem to IMultiMethodItem and set WorkingMethod from AvailableMethods.TryGetItem(method). That cast assumes the item is a TopItem wrapping a multi-method item. A wrong name should fail loudly, so plain First replaces the null checks and the diagnostic throw. The folder is initialized before its items are read, as it is now. Item will now call Initialize(null) itself, so the distance test drops its own call, and the exploratory EveryFactoryItemIsMade test can go. A test should show Area with "LW" and axes of 4 and 2 yielding about 6.28.